The tutorial arrow coroutine in Main is hard to read. Its locals have opaque names (v3p, tm, pp1, pp2, wait), so telling the bounce amplitude from its speed, or the show delay from the start time, means tracing every use. It also keeps a captured scale value it never reads, and it matches the "no hint" case as `default(ShowHint)` instead of naming the enum member. I want the coroutine to say plainly what each value means, while every level's arrow behaves exactly as it does today: same positions, offsets, bounce, iPhone scaling and 3-second show delay.

The coroutine captures the arrow's position once as v3p and uses it as the fixed origin for a diagonal bob. Both axes add `Mathf.PingPong(Time.time * pp2, pp1)`, so pp1 is the amplitude and pp2 is the rate. tm holds the start time, and wait (3f) is how long the tutLevel branches wait before calling `tutorialArrow.Show()`. On level_38 and in the gem-released path, v3p is reused. It first holds a sprite's position, then the arrow's offset position. The names hide all of this. The existing comments already have to spell out "pp1 units from v3p", which shows the names carry no meaning of their own.

I am renaming them for what they do. v3p becomes bounceOrigin, because on every path it ends up as the point the arrow bobs around, even where it briefly holds a sprite position. pp1 becomes bounceSize, pp2 becomes bounceSpeed, tm becomes startedAt, and wait becomes showDelay. I considered splitting the level_38 reuse into a separate "target" variable and a separate origin variable. I decided against it because it adds variables without making the flow clearer, and this work is meant to be a pure rename. The comment that mentions pp1 and v3p gets rewritten with the new names. Its arithmetic stays the same: 20/50 gives 0.4 s per leg, and halving both on iPhone keeps that timing.

v3s captures `tutorialArrow.trnMain.localScale`. As far as I can tell, nothing in the coroutine reads it, so I am dropping it. If some later part of the method does use it, the build will fail right away, so the risk is visible rather than silent.

The riskier part is replacing `showHint == default(ShowHint)` with `showHint == ShowHint.none`. That only preserves behaviour if `none` is the enum's zero value. I still need to check the ShowHint declaration. If `none` has an explicit non-zero value, or is not the first member, this branch would change which case runs the tutLevel 1/2/gem logic. I also need to confirm the member is spelled exactly `none`.

The iPhone halving appears separately in each branch. I am keeping that duplication as it is and only renaming the variables. Folding the halving into one place would change when it applies relative to the show-delay loops, and that is outside the scope of a rename. The same goes for the slight quirks. In the tutLevel 1 bounce loop, soTutorialSprite1 is dereferenced without a null check. The show delay is polled every 0.2 s, so it can fire up to about 0.2 s late. I am leaving both untouched. Every replacement is mechanical, and each bounce expression must keep bounceSpeed inside the Time.time product and bounceSize as PingPong's length, not swapped. Swapping them is the easiest way for a rename like this to break the behaviour.

A test, or a manual check in the editor, should pin down several things. The arrow's position on level_11 and in tutLevel 1 should stay within 0 to 20 units diagonally of its start, or 0 to 10 on iPhone. On level_38, the arrow should sit at the +115/+40 offset from each sprite, or +57/+20 on iPhone, before bouncing. The arrow should not show before 3 s in the tutLevel branches. With showHint left at its default value, the none branch should still be the one that runs.